The chart page tests each build, show and tear down their own window, and each draws the date, time-of-day and weekday charts in a different order, checking only some of the chart types. The glucose test never checks the time-of-day chart type, and the thermometer test never checks its time-of-day type either. I want every chart page test to load the page the same way MainForm does and draw all three charts in one fixed order, with the chart type of each checked. The tests should stay short and still pin down the plotted readings.

Right now each of the three tests in ChartPageTests opens a Using block with a fresh Form, adds the page, calls Show so the page's Load runs its first query, and then calls Draw with a kind index on the page's chart-group combo box. The glucose test draws kind 1, then 2, then 0. The blood-pressure test draws 0, 1 and 2. The thermometer test draws 1, 0 and 2. The type assertions differ from test to test: the blood-pressure test checks LinearTrendByTime and LinearTrendByWeek, while the glucose and thermometer tests each skip one of them. Because the order and coverage differ, a page that fails when switching in one particular direction could pass in one test and fail in another, and nobody could tell from reading the tests.

The window handling is pure boilerplate, so I'll make the host form a field of the test class. xUnit builds a new instance for every test, so each test still gets its own form. I show it in the constructor and dispose it in Dispose. I dispose it before database.Dispose, so the page and its controls are gone before the database is torn down. The page is a child of host, so disposing host disposes the page too. Adding a control to a form that is already visible creates its handle and raises Load, the same as adding it and then showing the form, so the page still runs its first query the way it does under MainForm.

Next I'll add a small helper, Shown. It takes the page and its kinds combo box, adds the page to host, and draws kinds 0, 1 and 2 in that order. It asserts that the three charts come out as LinearTrend, LinearTrendByTime and LinearTrendByWeek, and returns them as an array. This gives every page the same full type check without repeating it. Each test then only asserts the data it cares about against an element of the returned array. I'll also move the doc comment about loading the page off the glucose test and onto the helper, since that is now where the loading happens.

In the glucose test, the readings check moves to charts(1) and the max-records-per-date check moves to charts(0). The ketone part still switches cb_MP_Type to 1 and calls Draw for kind 0 itself, because it needs a fresh draw after the parameter changes. The thermometer test keeps its readings check on charts(1). The blood-pressure test now checks its points on charts(2), the weekday chart, and reads Para1MaxRecordCountByDate from charts(0) cast to LinearTrend. This only holds if the data list carries through when switching kinds, which is probably what the page does. That is worth pinning down, but I should confirm it against the page code before relying on it.

One edge case to watch: the charts now always come out in the same order, so an assertion on an earlier chart runs after the later ones have been drawn. The returned objects have to keep their data once later draws happen. If Draw reuses or clears a shared chart instance, the helper's array would still be correct by type but stale by data. I'll check how Draw obtains the chart.

Taken together, the tests should pin down three things. Each page produces all three chart types in the fixed order. The plotted points exclude slot 3 and the other user's readings, and they apply each unit conversion: glucose in mg/dL, ketone in tenths, temperature in tenths of a degree. The date chart reports the per-date maximum record count where the tests already checked it.